When chart comments are saved, a comment whose text contains a quote character (or the field delimiter) does not read back as a single field, so the reloaded comment is split or garbled. Comments with any text should survive a save-and-load round trip unchanged.

Right now the export loop writes each comment as one line, interpolating comment.Comment straight into the string between the separators returned by the g.qf helpers, whose meaning is unclear to me from the names. The comment beside that line admits the text goes out raw, so a quote character inside the comment ends the field early on reading and everything after it shifts. The comment field is probably meant to be treated as a quoted field by whatever reads these lines back, so I should still check that the surrounding separators actually put quotes around it.

I'll follow the usual CSV convention and double every quote in the text before writing it, rather than stripping quotes or swapping in another character, because doubling keeps the user's text intact and a standard reader undoes it. comment.Comment can be null, so I use the null-conditional Replace; a null then interpolates as an empty field, as it does today. I'll also rewrite the nearby comment to describe the new behaviour. A test should save comments containing quotes and the delimiter, reload them, and check that the text comes back exactly as it was saved.